This client API code is full of casts that do nothing. Implementation objects are cast to interfaces they already implement before being passed or returned, and in one place a null is cast only to give a conditional expression a type. The casts make simple calls hard to read and hide which overload or type is actually in use. Please remove the redundant casts here, and in the sibling client API files that have the same pattern, so the code reads plainly. Nothing the API does may change: the same overloads must be chosen and the same records produced.

This file has the pattern in three places. The `GetExecuteData` overload that takes an `IStoreSubject` forwards `inSubject.SubjectStore`, or a null cast to `ISubjectStore`. The groups property returns `mGroupsImpl` cast to `IGroups`. The assignment and subject loops call `PrepareRecord` with each `user`, `group`, `EMailSubjectImpl`, `AnonymousSubjectImpl` or `StoreSubjectImpl` first cast to `IUser`, `IGroup`, `IEMailSubject`, `IAnonymousSubject` or `IStoreSubject`. Each cast is an implicit upcast the compiler already performs, so it adds noise and no meaning.

The cause is probably an older habit of spelling out every interface conversion. The fix I want is to drop the casts and nothing else. The `(byte)` conversions on `eAssignmentMode` values, `inType.Value` and `inNewMode` stay. Those convert enums and nullables to byte and are not redundant. The explicit downcasts elsewhere, such as indexer results cast to `ScoreImpl` or `QuestionImpl`, also stay, because they narrow a type. I am not replacing the casts with typed locals or helper methods; that would add code where the goal is to remove it.

The conditional is the case that needs care. With `(inSubject != null) ? inSubject.SubjectStore : null`, the type of the whole expression comes from `SubjectStore`. If that property is declared as `ISubjectStore`, the result is the same as before. If it returns a more concrete type, and another `GetExecuteData` overload accepts that concrete type, overload resolution could pick a different method. I need to check the declared type of `SubjectStore` and the list of `GetExecuteData` overloads before relying on this.

The `PrepareRecord` calls carry the same risk. Without the cast, the compiler chooses the overload from the static type of the argument. If there were a `PrepareRecord` that takes the concrete type, or if one implementation class implemented two interfaces that each have an overload, the call would either bind differently or fail with an ambiguity error. The loops declare concrete types like `EMailSubjectImpl`, so I need to confirm that each of these types implements only its own subject interface among the overloads. I also need to check whatever type `user` and `group` are declared as in their loops. The groups getter has a similar condition: `mGroupsImpl` must still convert implicitly to `IGroups`, or the build will fail.

The same cleanup runs through sibling files. There, score and question getters return their impl fields directly, `(bool)` is dropped before a nullable `.Value`, and folder lookups lose their interface casts. The `mMaxFileSize` line drops its `(long)`. `1024L` still promotes the arithmetic to long, but the comment above that line still says the cast comes first to avoid int overflow, so that comment should be reworded.

For testing, the main point is that behavior does not change. The project should build with no new errors or ambiguity warnings. A test of the assign and unassign paths should check two things. When `inType` has no value, three records per user or group come out, one each for Test, Production and All. When `inType` has a value, exactly one record comes out. A test of `GetExecuteData` with a null subject should still pass a null store and an empty user unique.